When two analyzers are connected to the Vitros HL7 server at the same time, their sessions interfere with each other, and a client that drops mid-reply can kill the handling thread with an unhandled exception. Each connection should be handled independently, and connection errors should be logged rather than crash the server.

Right now the accept loop starts every client thread on `HandleClientComm` of the listening object itself. All connections therefore share one instance's fields, such as `clientStream` and whatever message state the handler keeps. A second client can overwrite the first one's stream in the middle of a conversation. My fix is to give each accepted client its own `HL7Server_Vitros` and start the thread on that object's `HandleClientComm`. Making the fields thread-local or adding locks would still tie every session to one shared object. I still need to check that the parameterless constructor does nothing heavy per connection, such as setting up a listener.

The `finally` block also calls `clientStream.Flush()` again. If the write failed because the peer closed the socket, that second flush probably throws, and nothing on the thread catches it. I'll replace it with a `catch` that logs `ex.Message` through `dl.GeneralLog`. The cost is that failures are only visible in the log. Tests should pin down that two concurrent clients each get their own correct acknowledgment, and that an abrupt disconnect is logged without the server going down.